In the Footsies online connection code, the private UDP socket field is named `UdpClient`. That is the same name as its type, so reading `UdpClient.Client` or `UdpClient.Send` means stopping to work out whether the code touches the instance or the type. It also breaks the lower-camel-case style most of the other private fields use. In the free-port helper, the random starting port is held in a variable called an "index", which misdescribes what it holds. Please rename these so the names say what they are. Behaviour must not change.

The class keeps a private field `UdpClient` of type `UdpClient`. `CheckConnectionWithStunServer` builds it, sets `ExclusiveAddressUse` to false and turns on `ReuseAddress` on the socket. It binds it to `MyIPEndPoint` and hands `UdpClient.Client` to `STUN_Client.Query`. `SendMessage` later calls `UdpClient.Send` on it. C# resolves each of these to the instance member, so nothing is broken. Still, a field that shares its type's name is a "Color Color" case: every access reads as if it could be a static call. I'll rename it to `udpClient`, in line with `logTextList`, `cancelButton` and `logText`. I'm not touching `MyIPEndPoint` here, though it has the same capital style, so the change stays focused.

The rename covers the declaration, the five lines in `CheckConnectionWithStunServer`, and the send in `SendMessage`. Since the field is private, other classes can't use it. I still need to search the rest of this file for other uses, such as a receive loop, a close or dispose on cancel, or a handoff of the bound socket to the game session. The build will catch any I miss. I'll do the rename with IDE refactoring, not text search-and-replace. A blind replace would also change the `new UdpClient()` constructor call and the field's type in the declaration, which must stay as they are.

In `GetFirstFreeUDPPort`, `randomStartIndex` holds `7000 + UnityEngine.Random.Range(0, 100)`, which is a port number, not an index. It is passed straight to `Enumerable.Range` as the start value. Calling it `randomStartPort` fits the comment above it. The range size of 1000 and the join against the active UDP listeners stay as they are.

No behaviour changes, so no new test is needed. A compile plus a manual run of the STUN check and a message send is enough to confirm the socket is still bound, queried and used for sending the same way.